Track sections are reused from the pool, but a section that comes back keeps the state it had last time. Coins already collected stay gone, obstacles that were hit or switched off stay that way, and panels may be used up. Recycled sections, both ordinary ones and coin maps, should reappear exactly as they were at the start, so every pass over the track plays the same.

Right now the spawner positions a pooled section and calls SetActive(true), and then nothing resets the pieces on it. The only existing reset pass loops over _cashedFeverMapList and calls OnRespawn on those ResetableGameObjects, and that covers the fever map only. Children that a player collected or deactivated stay in that state on a pooled section. The fix belongs at the two spawn points, the coin-map placement and the regular pooled spawn. At each one I call a single helper that gathers every IResetable under the section with GetComponentsInChildren(true, list) and calls OnRespawn on each. Passing includeInactive matters, because the pieces that need resetting are often the ones that were switched off. I reuse one cached list so spawning does not allocate.

I make the helper protected virtual so a subclass spawner can extend it. I still need to check that every coin, obstacle and panel type implements IResetable, and that OnRespawn is safe to call on a section that has never been used. A test should collect a coin or deactivate a piece, let the section recycle, and then assert that the piece is active again in its original state when the section is reused.